Several data-access methods store a query result in a throwaway local variable, such as `campi`, and return it on the next line. The leads import-field method is one of them. The value is read once and never touched. The extra variable is noise and should go, so the method returns the query result directly with identical behaviour.

The `CreateEDIArray` override for the leads import fields runs a single read against `STDCampiSchemiImportazioneFile`, filtered by `@TipoFamiglia`. It passes `this.Parameters` and converts the `List<CampoImportazioneLeads>` to an array. It assigns that array to `campi` and returns it right away. The local adds nothing: it is not inspected, logged or changed. Sibling methods for listini, riclassificazione bilancio, anagrafica riferimenti and banche follow the same pattern, so I clean them all together for consistency.

I return the `ExecuteRead(...).ToArray()` expression directly. The query text, the parameter binding and the return type `EntityDataInfoBase[]` all stay as they are. The array of `CampoImportazioneLeads` still converts to the base-type array covariantly, just as it did through the `var` local. Nothing changes at runtime, so no new test is needed. Existing tests that read leads import fields for a given `TipoFamiglia` should still return the same rows.